Saving an event fails silently. If the API returns zero for an insert or update, the add/edit event screen still closes and reports success to the caller. If the save throws, nothing is shown at all. A failed save should leave the screen open, and an exception should give the user an alert.

Right now the save method in this view model calls `SaveEventToApi` for new events, and the update path for existing ones, then converts the result to an int. It sends the "itemadded" message only when the result is non-zero. Whatever the result, it falls through to `_navigationService.Close(this, true)`, so a zero result still closes the screen and tells the caller it worked. The catch block is empty, so exceptions are swallowed and the user gets no feedback.

I'll add an early return in the else branch of each non-zero check, so a zero result skips the close and the screen stays open. In the catch I'll show `UserDialogs.Instance.AlertAsync` with `T("common_alert")` and "Tamam". That keeps the user on the form to retry. The sibling event view model gets the same alert in its catch, and the comments in both files need updating to match. A test should check that a zero result does not call Close or send the message, and that a thrown exception raises the alert.